When a pickup finds no grip or a deposit lands off the pallet, the part's error count and its tab in the bending view still show the part as clean. Cell-stage errors like these should count as errors, so the user sees the problem before running. Masking the error should clear it again.

Today ErrorCount counts only the entries of ValidOps whose State carries bits other than Warnings and Computing, or whose CState (reached through a cast to IBSimStage) has EBCStatus.Errors bits set. ValidOps is probably just the bend ops that are not skipped. The pickup and the deposits are stages, not bend ops, so a NoGrip on Cell.Pickup or a DepositOff on a deposit never reaches the count. That count drives AnyErrors and, probably, the "bend-err" icon on the tab. I will count over Stages instead, which should already expose CState without the cast, and keep the old exclusion by skipping any BendOp with IsSkipped set.

WarningCount stays on ValidOps. That is a separate question and I am not widening it here. The test should cover several cases. A plate whose pickup finds no hold should report one error and the "bend-err" icon. A big plate with an off-pallet deposit should do the same. A clean part with a station regrip should report zero errors and show "bend". After the pickup panel's Mask button is used, the plate should drop back to zero errors and "bend", which shows that a masked error is no longer counted.